The team tests reach the field by starting the game twice so the second start continues the first's save. Now that continuing a prologue save replays the opening from its first scene, that setup no longer lands on team 0's field (GameStep 40, map 152). The tests need a setup that reliably reaches it.

Field() currently builds a Runner twice. The first run, of 100 frames, writes the save, and the second, of one frame, continues it. It then waits for GameStep 40. Main's load now falls back to the opening when the save is not of the main chapter (it calls ParaLoad_opening when isHonpen() is false). So the continued game probably sits in the opening with b_OpenEvent set, rather than on a field. The assumption this helper was built on is gone.

I would rather not fake a main-chapter save. Instead I start one new game and run 20 frames. Then I end the opening the way its closing scene does: set FLAG_KOUDOU_60_h through ItemBuffa_Set and call OpeningEventEnd. After that the existing wait of up to 400 frames for GameStep 40 should reach team 0's map 152. The same pattern is going into the input and map test helpers, so all three should agree. Those helpers also still need a look for any other place that relies on continuing a save. The tests built on Field() should then pass unchanged, because they already assume they are on that field.